The time page shows the wrong year for situations on a February date in a non-leap year. For example, a situation on 10 February 2018 comes up labelled with a year other than 2018. The year selector should always start on the situation's own year, so users see and keep the correct date.

The year menu's preselected index is currently chosen by checking DateTime.DaysInMonth(startYear, month). When the current month has 28 days, which means February in a non-leap year, it preselects index 1 instead of index 0. startYear is 2018 plus Situation.Config.CurrentTimeConfig.TimeOffset, so for February 2018 the menu lands on the second entry, and the label probably follows that selection. I don't see a valid reason for this special case. Index 0, startYear itself, is always the right starting point. The loop over MenuItems that follows probably still handles per-item setup, and it should be checked that it doesn't re-derive the selection or disable entries in a way that conflicts with this.

A test should open a TimePage for a Situation whose LocalTime is 10 February 2018, run a frame, and assert that the yearTextBlock text is "2018". That exercises exactly the branch that used to shift the selection.